The tray tooltips spell out each reading with their own "Label: value" text. That can drift from the name a reading is given elsewhere. When an icon's reading is missing, its tooltip shows a bare ": ". Both the per-reading tooltip and the summary lines should use the reading's established name, and a missing reading should give an empty tip.

Right now `Notify` finds the row for `icon.Reading` up front and interpolates `$"{row?.Label}: {row?.Value}"`. If no row has that key, this produces ": ". The summary icon goes through `Engine.Selected()`, which builds the same "Label: value" format on its own. So the tooltip text is composed twice, by hand, and not from the row's `AccessibleName`. That property is probably the one place that decides how a reading should be spoken or shown. Each hand-built copy can fall out of step with it, for example if units or formatting are added there.

I'll have both paths read `AccessibleName`. `Selected()` will project to it. `Notify` will look the row up inline and fall back to "" when nothing matches, so the eager `row` local goes away. The summary branch stays as it is: "Gauge" followed by the selected lines, joined with newlines. `Selected()`'s doc comment still says "Label: value" and probably needs rewording. Tests should check three things. The per-reading tip equals the row's `AccessibleName`. An unknown reading key gives an empty tip. The summary tip is "Gauge" plus each selected row's `AccessibleName`. I should also check whether longer accessible names overflow the tooltip's size limit.